In the printed report, the top-10 products block's headings (Nº, Código, Descrição, Und, Qtde., Total Custo, Total Venda, Margem Média%, Lucrativ.) do not sit over their own values. Readers cannot tell which figure is which. Each heading should stand over its own column on the product lines.

The layout code places these blocks for an older arrangement, so the products' headings end up over other columns' values. The report setup is being reworked to put each block's headings over their own values by lining components up in shared columns and widths. The products block is one of those blocks. The existing test only checks the printed product names in Text48, ranked by quantity. That would not catch a heading that drifts off its column. I am not hard-coding one offset per text box. The setup aligns whole columns, so the test should check the relationship itself: what prints under each heading.

The test should use an under helper that maps a heading text to the value printed beneath it. Probably it needs to work for a multi-line heading like "Margem\r\nMédia%". For the first product line, the expected values are 1, T032A, PRODUTO 032 A, UN, 5,000, 50,00, 100,00, 100,00, 50,00. They must be read on the first product's line, not any later one. The helper probably still needs a look to confirm it matches by horizontal position.